The value sent to the backend's SCHTYP parameter is held in local variables whose names do not match across controllers: siteSwitch here, backFlag and ACTION elsewhere. The wanted outcome is one consistent, meaningful name for this search-type value in every controller, so readers can see what it feeds. Behaviour must not change.

In this controller the fixed "D" that goes into objDb2Svr.SCHTYP is stored in a local called siteSwitch. The name suggests a site toggle, not the search type that SCHTYP carries, so the reader has to look up the assignment to learn its purpose. Sibling controllers have the same problem under other names: backFlag for "N", and ACTION for "A", whose comment even says "A=Add". I am renaming the local to searchType and keeping its value, its comment about the Naviline current-location format, and the assignment order next to SCHKND. That way each controller reads the same way and the name matches the parameter. Adding a shared constant is an option, but the values differ per endpoint, so a per-method local with a consistent name is the simpler fix.

The other controllers get the same rename, and in one of them dr also becomes result. Nothing observable changes. A test should confirm that this endpoint still sends SCHTYP = "D" along with the same SCHKND, DESCRI and YEARAL values.